The pen configuration type behind plot line colours has an unreadable name and an unreadable colour field (`Adb`, `gzc`). That makes the renderers and their tests hard to follow. The type should read as a pen config with a clearly named colour, so renderer code shows where line colour comes from. Drawing behaviour must not change.

In this renderer, once `l_pointlen` is non-zero, the plot config's pen settings go to `hbc` through `ApplyConfig`. The line colour is then read as `gzu.gzb.gzc` and cast to uint, and that colour is passed to `gzz.gzw` for the first marker. The pen type is being renamed to `PenConfig`, its colour field to `Color` and its dashing field to `Width`, so this read has to follow and use `gzu.gzb.Color`. Everything else in the block stays as it is, including the `IVisuStructPenConfig` cast.

The same rename has to reach every other reader. That means the other renderer's two reads, the marker's initial `SetColor`, the pen's `ApplyConfig` casts, `LineRendererBase.Initialize`, and the type and deep copy of `Ada.gzb`. Any leftover `Adb` or `gzc` reference would stop the build, so it is easy to find. A test should check that a pen given a `PenConfig` with a given `Color` reports that same colour back. The existing cross-marker test should build its config with `PenConfig`.